In the task manager, the Sales case declares a local variable, t6, that nothing ever reads. The task-count loop also names its working timestamp `backupTime`, which suggests a saved copy when it is really the moment being stepped forward. This should be tidied so the code reads clearly, with no change in behaviour. It belongs to a wider naming cleanup across the project.

In the Sales branch, `TASK t6 = TASK.SellingSupplies` is assigned and never used. Unlike the t5 case above it, nothing builds a name or place from it, so dropping it changes nothing. In the counting loop, `backupTime` starts as a copy of `nextCreationTime`. It is compared against `DateTime.Now` and advanced by `fCreationDuration` minutes on each pass. It is never restored, so "backup" is misleading. I'll call it `checkTime`, because that says it is the time being checked.

I'm not touching the loop itself. `nResult` still counts passes and stops at `nMaxTask`, and the existing comment about a zero duration, where only the cap ends the loop, stays accurate. Other files are getting similar renames, such as `remain` in TaskObj and `aspectRatio` in MainManager, so this one matches them. Since these are pure renames and a dead-code removal, a test only needs to confirm the same task count for a few given past times, durations and caps.